The screens fill the guide's column formats element by element, one per column of the guide's data in order, and put the column heading in Name. The guide does not read them that way. It looks each format up by matching Name against the data column name, so with headings in Name nothing matches and every column is hidden. Filling a fresh array element by element also fails, because the elements start out empty. The guide should take format i as the format of data column i, honour its width and visibility, and show its Name as the column heading.

Today GuideColumnFormat is a class with auto-property defaults (width 80, visible). FindFormat searches ColumnFormats for an entry whose Name equals the data column name, ignoring case. VisibleColumns keeps a column only when ColumnFormats is Nothing or a matching format says Visible. DisplayGuide applies a matched format's width but never sets a header caption. The screens put Japanese headings such as 雇用区分 in Name while the table columns are named like KoyouKbnName. So once ColumnFormats is set, FindFormat returns Nothing for every column and VisibleColumns keeps none, leaving an empty one-column grid. A screen that writes formats(0).ColumnWidth straight into a freshly dimensioned array also has nothing to write into, because the class elements are Nothing.

Matching by Name has to go, because Name means the heading. The natural key is the column index. I will make GuideColumnFormat a Structure with plain fields, so Dim formats(1) gives usable elements that can be filled in place. Structures cannot carry instance field initializers, so an unset element has width 0 and Visible False. That means a column whose format is never filled is hidden. VisibleColumns will keep column i when ColumnFormats is Nothing or when i is below ColumnFormats.Length and that element is Visible. Columns beyond the array are therefore hidden. In DisplayGuide, for each shown column I index ColumnFormats by the data column index, columns(c), not by the grid position c, and set both Width and ColumnHeaders(c).Caption from that element. FindFormat goes away. Callers that relied on the old default of 80, or on name matching, probably need a look.

A test should build two formats, the first visible with a heading and the second hidden, over a two-column table. It should assert that MaxColumns is 1, that header 0 carries the first format's Name, and that cell (0,0) holds the first column's value.